The request-dispatch code in the ASP.NET host agent is hard to follow because its names do not match what they hold. The native request pointer is called `fd` as if it were a socket descriptor. The request id is read with `ReadRecordId` and stored in `hc`. The client socket comes from `ReadRecordCounter`. The broker field is named `AppHost`, the instance key `HostFlags`, and the handler-cache lock `inposeLock`. One method also contains a self-comparison that does nothing.

I want these names to describe the actual data: the request block, the request id, the socket, the broker and the host key. Behaviour must stay exactly as it is. Future maintainers should be able to read the admission and teardown paths without decoding the names first.

Today `DispatchNativeRequest(long fd)` gets a pointer to a shared memory block, not a file descriptor. It reads two ints from that block. The int at `RecordOffset` is the request id; the code calls it `hc` and uses it in `End(hc, false)` and in the `hc == 0` early return. The int after it is the client socket; the code passes it to `SendServerBusy` and `SendErrorBytes`, guarded by `socket > 2` in the admission and queue-timeout paths. The shared block helper calls these reads `ReadRecordId` and `ReadRecordCounter`, and names the `WriteRecord`/`ReadRecord` fields `counter`, `longValue`, `firstUnsigned`, `flag` and so on. From the way the agent uses them, those fields are really socket, SSL handle, local and remote address, ports, keep-alive count and keep-alive flag. The generic names hide the layout. For example, `ReadRecordCounter` looks like a counter while the value is treated as a socket.

The root issue is naming, so the fix is a consistent rename across both sides. In the block helper, I rename the parameters and the two accessors to `ReadRequestId` and `ReadSocket`. In the agent, `fd` becomes `block` and `hc` becomes `requestId` throughout `DispatchNativeRequest`, `RunWorkForUnloadAborting` and `ProcessReqInit`. I update the XML doc comments to say "request block pointer". I prefer renaming over wrapping the raw pointer in a struct, which the `RequestState.Buffer` field might suggest, because a struct would touch the OWIN path and `AspxWorkerRequest`, and this change should not alter behaviour.

On the host side, the broker field `AppHost` becomes `broker`. The name `AppHost` reads like a host object, but the field holds an `IAspxRequestBroker` assigned in `Attach`. `HostFlags` becomes `HostKey`, since it is `GetHashCode()` and is passed to `HostUnloaded` as an identifier, not flags. This also matches the proxy's existing `HostKey` property, which currently forwards `host.HostFlags`. `GetAppDomain` is a property, not a method, so it becomes `Domain`, matching the proxy's `Domain` property. `inposeLock` is unclear; it guards `httpHandlersCache`, so it becomes `handlersLock`, including in the Dispose path. The proxy's lambda parameter and its two property getters need updating to match, and the existing shared-block test must call the renamed accessors.

Two small cleanups ride along. In `GetInternalCallStatus`, `adid` is captured and then compared with `AppDomain.CurrentDomain.Id`, which is always true, as the existing comment admits. I reduce it to `hostInternalCall.CheckInternalCall()`. In the handler-path loop, `var p = path` only copies the loop variable, so the loop can iterate `p` directly.

Edge cases are about keeping semantics intact. The 503 admission condition must keep the null pool check, `unloadStatus`, and `QueuedCount() > 3000`. The `socket > 2` guard in the admission and queue-timeout paths, the 12-second check with `> 12 * 1000`, and the `requestId == 0` early returns must stay unchanged. OWIN must still own completion when `InvokeRequestAsync` returns true. None of the offsets in the block move; only the names change. Reflection or string lookups of these member names elsewhere would break silently, so I still need to search the project for "HostFlags", "GetAppDomain" and "ReadRecordCounter" before finishing.

For tests, the existing block round-trip test should assert that `ReadRequestId` returns 7 and `ReadSocket` returns 12 after writing a record with id 7 and socket 12. That pins the accessor-to-offset mapping. Because everything else is a rename, a successful build plus the existing tests covers the rest. The one behavioural edit, `GetInternalCallStatus`, is trivially equivalent.